The menu test class reads private fields through a one-letter helper called `F`. Nearly every assertion in the class goes through it, so lines like `F<Text>(Select, "_gameModeTypeHeader")` don't tell a reader what is happening unless they scroll to the top to find the definition. A failing test that points at one of these lines is harder to make sense of because of it. I want the helper to have a name that says it reads a named field from an object, used the same way everywhere in the class. Test behaviour and assertions stay exactly as they are.

Today the class declares `static T F<T>(object target, string name)`, which just forwards to `TestGame.Field<T>(target, name)`. It is the main way these tests get at private serialized members on `MainMenuManager`, `CharacterSelectManager`, `CharacterCreationManager`, `CharacterSelectListDataEntry` and `HostConsole`. That covers input fields, texts, sliders, images, the camera, the menu parent objects and the customization tabs array. Other helpers build on it too: `Entries`, `EntryText`, `Interactable`, `Type` and `HostFieldTexts` all call `F`.

The problem is only readability. `F` is short and carries no meaning. In dense tuple assertions such as the one comparing `equip._chestDyeIndex`, the skin hue and `_customizationTabs[3].isEnabled`, or in the LINQ projections over field-name arrays, a bare `F<Text>(...)` looks like a cryptic call rather than a field read. The underlying helper on `TestGame` is already called `Field`. Reusing that name makes the local wrapper read the same as the shared one and describes what it does.

One option is to drop the wrapper and call `TestGame.Field<T>` directly at every site. I'd rather keep a local wrapper named `Field`. The call sites stay short, which matters because several lines already run long with nested projections, and the class already uses short static accessors like `Menu`, `Select` and `Creation`. There is a small wrinkle: inside this class, `Field` now shadows nothing harmful. The body still names `TestGame.Field` explicitly, so it forwards to the shared helper and does not recurse into itself.

Everything else is a mechanical rename of every `F<` call site. Besides the helper properties at the top, that means the host console text check, the menu-condition test (the `shown` array and the `_mainMenuCamera` check), the host-mode header check, and the slider, name input and header reads in the creation test. It also covers the stat counter projection, the `_selectedImage` check, the delete-confirm input writes in two tests plus the later empty-string check, and the port readback in the host settings test. Some sites assign through the returned reference, as with `.text = ...` and `.value = ...`. Those behave identically because only the method name changes.

For edge cases I need to watch the lambda parameters. `HostFieldTexts` uses `f` as its lambda variable, and the projections use `t` and `c`. These are lowercase and never collided with `F`, so they won't collide with `Field` either. I also have to make sure no `F<` call is left behind, since the old name disappears and any leftover would fail to compile. The compiler will flag a missed site, which makes the rename easy to verify.

No new test is needed. The existing tests are the specification, and every string literal and expected tuple stays as it is. Success means the class compiles and each test passes exactly as before, with `TestGame.Errors` still empty at the end of each run. If anything fails after this rename, it points to a missed or mistyped call site, not a change in menu behaviour.